Several gameplay scripts give local variables vague or misleading names. In IceCube, the freshly instantiated effect object is called `parent` and the neighbour list from the level is just `s`. Elsewhere there are names like `list`, `component`, `value`, and a header rect called `footer`. Readers have to work out what each one holds before they can follow the logic. Rename these locals so each name says what it holds, with no change in behaviour, so the effect setup and freeze code are easier to maintain.

In the IceCube setup, I instantiate `DestroyEffectPrefab` at a position with z of 0.8 into a variable named `parent`. I deactivate it, take its `UVAnimation` as `DestroyEffectAnim` and pause that. Then I reuse the same variable for `AngryIceDestroyEffect`. The object is never used as a parent of anything, so the name misleads. I'll call it `effectObject`, which matches how I'm treating the similar blocks in Glass. I'm deliberately keeping the single reused variable instead of splitting it into two. Both animation references are still captured before the variable is overwritten, so reuse is harmless, and keeping the structure makes this a pure rename. In `Freeze`, the list returned by `getNeighborFruits(column, row, false)` is named `s`; `neighbors` says what it is. The loop bounds, the indexing and the guard conditions on `isBomb`, `isLocked`, `isDestroyed`, `isLanded` and the map-item range of 1 to 5 stay exactly as they are.

There are no edge cases here beyond making sure every use of a renamed variable is updated. In `Freeze`, both the `Count` bound and the indexer have to change together, or it won't compile. Companion renames in Tarantula, Spider, Glass and GameManager follow the same intent. No new tests are needed. The check is that it compiles, that ice cube destroy effects still play and stay paused until triggered, and that freezing still affects the same neighbouring fruits.